The image-shrinking code uses throwaway variable names that make it hard to read. The raw image bytes read from the SODATA column are called re1 in one place and dtt in another, and the loop over items uses a bare i. These should get descriptive names so maintainers can follow the code more easily. Behaviour must not change.

In this file the byte array cast from xt1[0, "SODATA"] is held in re1. It feeds two MemoryStreams: one for the main decode and one for the preview path that runs when model.ShowPreviews is set. The shrink loop walks model.Items as ItemRow i, calling CheckOversized, testing Isoversized and, when that is true, calling ShrinkImage, then advancing progressCurrent. The other file reads the same column into dtt and opens two streams on it. The names give no hint of what they hold, and the same data goes by different names in the two places.

I'm renaming the byte array to imageData in both files, so the one concept has one name, and renaming the loop variable to row. It is a pure rename. Every use inside each scope has to change along with the declaration, including both stream constructions per file, or the code won't compile. There is no new logic, so a test would only need to confirm that loading, previews and shrinking behave as they did before.